The document forms still convert editor and grid values with extension-style calls hung off `object`, such as `EditValue.ToInt32()` and `dr["Id"].ToInt64()`. Yet the same lines already call `PxConvert.ToString(...)` directly. The code should use one explicit conversion style throughout, so it is clear which helper runs and the forms stop depending on extension methods over plain objects. This is part of a wider cleanup of the document forms. Behaviour must not change: VAT type handling, the vatable column's visibility, opening related orders, and supplier selection should all work as they do now.

This form converts values in a few places, and apart from `PxConvert.ToString` it does so each time by calling extension methods on `object`. The VAT type changed handler calls `EditValue.ToInt32()` twice. The first call writes `Doc.VatType` while editing. The second runs every time and hides `gridColumn_I_Vatable` when the value is 2. The two related-order click handlers call `dr["Id"].ToInt64()` before `PxDoc.OpenDoc`, but they already use `PxConvert.ToString(dr["DPCode"])` on the same line. The supplier handler calls `EditValue.ToInt32()` twice: once to compare against `Doc.SP_Id`, once to assign it. So the style is mixed, sometimes within a single statement.

I want every one of these to be a direct static call: `PxConvert.ToInt32(...)` and `PxConvert.ToInt64(...)`. I'm changing the call style only, not how any value is parsed. Other document forms are being moved the same way. Their control bindings become `PxDataBinding.Binding(control, table, field)` in place of `control.Binding(table, field)`. That suggests the goal is to stop relying on these extension methods altogether, not just in this file. Wrapping the results in new helpers or caching `EditValue` in a local would also tidy things up. But that would change structure I don't need to touch, and it would make the change harder to check against the old behaviour.

The main risk is null handling. The VAT handler converts `EditValue` without guarding it, so an empty combo goes straight into the helper. The supplier handler checks for `DBNull.Value` first, but not for a plain `null`. I still need to confirm that `PxConvert.ToInt32` and `PxConvert.ToInt64` treat `null`, `DBNull` and boxed numbers the same way the extension methods do. If the extensions simply forward to `PxConvert`, this is a no-op. If they differ, the column visibility or the supplier comparison could quietly change. I also need to look for any other remaining `.ToInt32()` or `.ToInt64()` callers before anyone removes the extensions.

Tests should pin down a few things. Selecting VAT type 2 hides the vatable column, and other values show it. That must hold whether or not the document is in edit mode. Clicking a related order opens the right id with its `DPCode` parameters. Picking the same supplier again does not re-run `SetSupplierInfo`. A cleared supplier lookup does nothing. An empty VAT combo converts the same way it did before.